`Decode(string s, string key)` does not decrypt with the key derived from the caller's `key` string. It either fails or returns garbage for data encrypted with that key. Values encrypted with the MD5-derived key and IV should decode back to the original text.

Today `Decode` hashes the key with MD5, assigns fresh zero arrays to `des.Key` and `des.IV`, and then `Array.Copy`s the hash halves into `des.Key` and `des.IV`. On `SymmetricAlgorithm` those property getters return copies, so the copies land in throwaway arrays and the algorithm keeps the all-zero key and IV. The later `CreateDecryptor(des.Key, des.IV)` therefore decrypts with zeros, not the derived key. Assigning an all-zero key to DES probably also trips the weak-key check and throws before decryption starts.

The fix is to build plain local arrays, `key8` from the first 8 hash bytes and `iv` from the next 8, and pass them straight to `CreateDecryptor`. That avoids the property setters, and with them the zero-key assignment. The Base64 and UTF-8 handling stays the same. A matching encode routine probably exists and may use the same copy-into-property pattern, so it needs a look too. A test should round-trip a known string through an encryptor that uses the same MD5-derived key and IV and check that `Decode` returns it exactly. It should also check that a wrong key does not yield the original text.